The test scene builder's store item frames and static knife prefabs are too bare for the game code. Fruit and knife item objects have no child objects, so buying can't clear the locked look on the image child. Static knives sit at the origin, so coins are placed wrong. Tests of buying and coin pickup need a scene shaped like the real one.

Today SceneBuilder creates each store frame's itemObj as an empty child named "<kind> Item i". The store code probably reaches into that item by child index, since buying clears the locked look on child 1. An empty item would make that lookup fail. So I build the item first, give it a "Shadow" child and then an "Image" child so the image lands at index 1, and hand the same object to FrameList.itemObj. Keeping that order is the whole point, and I'll note it in a comment.

The static knife prefabs registered under "Prefabs/Knife Static/Knife Static NNc" sit at the origin. Coin placement probably reads the knife's local position as the spot where a knife stands on a fruit of size 1. I set it to (0, -351, 0) and comment why. The new coin test should pin this down: a knife thrown through the coins pays them and the stage keeps none to pay again.